A popup whose child changes shape depending on where it is placed, such as a callout whose arrow moves to a different side, is positioned wrongly. The probe for each candidate placement uses the child's currently rendered size, not the size it would have in that placement. The popup should measure each candidate placement with the size the child would actually have there, so the chosen position and the fit checks come out right.

Right now the method that computes the child's interest points builds its rectangle from the origin and child.RenderSize. The same points are used for every placement being probed. Those points then go through the animation offset and the transform. For a normal popup that's fine. But a callout's child takes on a different shape depending on which side the arrow points to, so RenderSize reflects the last layout, not the placement under test. That skews both the alignment and the screen-fit decisions.

I'll add a protected virtual hook that takes the probing placement and returns the size to use. Its default returns base.Child?.RenderSize, or a zero size (default(Size)) when there is no child, so existing popups behave as before. The callout popup can override it to report the size of the shape that placement implies. That derived override is the other piece of work. Doing it through a hook follows the existing GetPlacementOffset(…, probingPlacement) pattern, and it avoids re-measuring the child inside the base class. A test should check that overriding the hook changes the interest points for each placement. It should also check that the unoverridden popup still matches its old positions.